In the pooling method that reuses or creates objects from a prefab, the freshly instantiated object sits in a variable named `item2`. That name says nothing about what it holds and reads like a leftover from a loop. It should get a meaningful name so the method is easier to read, with behaviour unchanged.

This method first looks through `lista` for a reusable object and returns it as `item`. If none is found, it instantiates `prefab` at `posicaoInstanciar`. When `parent` is given, it instantiates under that parent and then detaches with `SetParent(null)`, so the object moves independently in world space. It then activates the object, adds it to `lista` and returns it. The local holding the new instance is called `item2`, which suggests a second loop element rather than a newly created object. I'm renaming it to `novoObjeto`, matching the Portuguese naming used elsewhere, such as `posicaoInstanciar` and `lista`. I'm leaving `item` alone because the reuse loop still owns that name.

This is a pure rename, so no logic changes. Instantiate arguments, the parent detach, activation and list insertion stay exactly as they are. In the skin-selection code of the idol class I'm giving the nested loop variables the same treatment, `skinSalva` and `skin`, with the same behaviour, including last-match-wins. No new test is needed. Existing pooling behaviour, where a new object is created, active, added to the list and unparented, should still hold.